Many of our shared enums carry alias members: extra names that only point at an existing value. Examples are Hex and Standard for Compact, Low and Zero for Logic0, PECL and CMOS for Active_High, TenMilliAmp for Ohm_1, and Good/Bad for Text. They make ToString, name lists and parsing ambiguous. Some of them also encode guesses about what a caller meant. Please remove these aliases from the logging, misc, device IO, device data and WPF content-mode enums. Each enum should then give each value one name, and any name with a distinct meaning should get its own value. The comments must match.

Today these enums accept almost any spelling a caller uses. LogLevel maps INFO, Normal and Status onto Info and Verbose onto Debug. The hex format enum maps Hex, Hex_String and Standard onto Compact and C onto Coder. The report format enum maps TXT, Screen, Simple and Fixed onto Text, and TabDelim, Tab_Separated and TAB_SEP onto Tab. Padded is even an alias of Fixed, which is itself an alias. The polarity, logic level and padding enums each hold a long list of alternates. In the other files, DynamicFlowDocument.ContentMode has about twenty names for three values, and the disable-state enum folds Z, Driven_Low, Logic_Low, Disable_High and the rest onto HiZ, StopLow and StopHigh.

This is a problem because an enum with aliases has no single name per value. Enum.ToString and Enum.GetName can return any of the names that share a value. Enum.GetNames and GetValues-driven pickers list duplicates. Switches that name two aliases of one value cannot both appear as case labels. Several aliases are not spelling variants but interpretations, and the comments admit it. TenMilliAmp "is taken as" the 1 ohm resistor. PECL and BIDIRECTIONAL "are read" active high. Good and Bad, and Success and Error, all collapse to Text. RightZero pads with NUL. Hiding those decisions inside the type makes them look settled when they are guesses.

I will delete the alias members and leave every real member's numeric value untouched. Where an enum has names that need their own meaning, those names already sit there as values of their own, such as HexSpace, the Excel-family formats and Disconnected. I rewrite the section comments from "the same value where only the spelling differs" to "values of their own" wherever no alias remains. The alternative the code suggests is to keep piling on aliases, or to keep them and fix ToString through a lookup. That only spreads the ambiguity. I am not doing a bulk rewrite either. A few same-value members stay in this pass, including Inline_Code_C_Macro, NC, Flash and VOLATILE, CALC, DESIGN and NO, MODE_CMOS, TRISTATE and ThreeState, and Master = MASTER. Comments that still describe those mixed blocks stay as they are. Those remaining members need a separate look.

The main risk is callers. Every reference to a deleted name, such as LogLevel.Warn, HexFormat.Hex, LogicLevel.High, Padding.Left or ContentMode.Markup, stops compiling. Each such caller has to move to the canonical name, or I have to decide whether it really meant something else. TenMilliAmp and the burn tools' Good and Bad modes are cases where it might mean something else. The compiler will find the direct uses, but I still need to check several places. Reflection-based lookups and Enum.Parse calls fed from strings are one. Another is XAML that names enum values such as ContentMode="Markup". A third is the [Serializable] enums, which may have data saved by name. Text saved as "Hex", "Low" or "HighZ" would stop parsing. Numeric storage is unaffected because no surviving value changes.

Values that collide with other enums' names also need care. LogLevel keeps Error, and ContentMode no longer has an Error. ReportFormat keeps CSV and HTML but loses Csv and Html. Case-insensitive parsing would still accept those spellings, while case-sensitive parsing would not. I should check which mode the callers use.

A test should pin this down for each cleaned enum. The count from Enum.GetNames should equal the number of distinct values from Enum.GetValues. ToString should round-trip through Enum.Parse for every value. The numeric values of the kept members, such as Fail = 6, UIEvent = -3, Format24 = 11, C_CODE = 7 and ExcelCompatible = 100, should be asserted so nothing shifts. A small check on ContentMode should confirm exactly XAML, HTML and Text.